The object pool's code uses a placeholder name, cats, for its array of pooled entries, and ReleaseObj calls its parameter cat, even though the pool holds whatever template it is given. Several other scripts have the same problem with names like temp, swiss and bip/bop. Readers have to work out what each variable holds before they can reason about the pool's grow, shrink and release logic. I want these names to describe what they hold, and nothing else to change: the pool and the other scripts should behave exactly as they do now.

The pool keeps a private array of PoolObject entries, each with an obj GameObject and an available flag. Reset destroys any existing objects, builds defaultAmount fresh inactive instances of mObjectTemplate, parents them under the pool and, if stayAlive is set, marks them DontDestroyOnLoad. GetObj hands out the first available entry, and otherwise creates a new one and appends it through ArrayHelper.AddObjectToArray. ReleaseObj deactivates the matching entry and marks it available. If the array has grown past defaultAmount, it destroys that object and removes its index. CleanUp removes every entry that is not available. The keep-alive method, Vanish and the release-all loop all walk the same array. That array is called cats and the ReleaseObj argument is called cat. The names say nothing about the pool's purpose and suggest it is specific to one kind of object.

The remedy is a pure rename. I call the array poolObjects, which matches the PoolObject element type, and the ReleaseObj parameter obj, which matches the field inside each entry it is compared against. I considered a shorter name such as items. poolObjects ties directly to the type, though, and reads naturally in expressions like poolObjects[i].obj. I am not restructuring anything, for example swapping the array plus ArrayHelper calls for a List. That would change allocation behaviour and deserves its own review. The point here is readability with zero behavioural risk.

The rename has to be complete and exact. Every use sits in this class: the keep-alive loop, Vanish, Reset, GetObj and its growth path, ReleaseObj, CleanUp and the release-all loop. The out arguments to AddObjectToArray and RemoveIndexFromArray must name the renamed field on both sides, or the array would stop being replaced. The field is private and has no serialization attribute on it, so Unity-saved data should not depend on its name. The ReleaseObj parameter is public surface, however. Any caller passing it as a named argument, cat:, would stop compiling, so I still need to search callers for that. Positional callers are unaffected.

While reading ReleaseObj, I notice that cleanUp is set just before the return inside the loop. I am not altering control flow in this pass, because a rename should not carry behaviour changes. Whatever happens after the loop stays as it is and can be looked at separately.

The same pass covers other scripts with placeholder names. In SocialManager, the Facebook post callback's parameters become error and result. The permissions array that collects not-yet-granted publish permissions becomes missingPermissions, and its uses in the loop that appends to alreadyRequested and in the reauthorize call change with it. In SwipeFeedbackHandler, the movement vector becomes direction, including in the sqrMagnitude guard and in LookRotation. BoostPlayerButton.Switch takes state instead of swiss, and each of its three comparisons has to follow. Switch is public, so named-argument callers need the same check as ReleaseObj.

Verification is mostly a clean compile plus behaviour that is unchanged. A test should pin the pool's contract, not the names. After Reset there are defaultAmount inactive children. GetObj returns distinct objects and grows the pool once it is exhausted. ReleaseObj marks an object available again and destroys it when the pool is above defaultAmount. Vanish destroys everything. For BoostPlayerButton, values 0, 1 and 2 should each activate only the matching object, and any other value should hide all three.